When the DPU client talks to the service over WCF, the station queries GetStationProfiles and GetStationGroup ask about the wrong station. Each request names the caller's own machine, not the station the caller passed in. A user who looks up the profiles or group of another station gets back data for their own PC, or nothing useful. The older web-service path already names the requested station. The WCF path should send the station that was asked for, so both transports give the same answer for the same question.

In the WCF proxies today, GetStationProfiles and GetStationGroup take sMachine, sUser and sStation. The call to the WCF client passes sMachine where the station belongs, and sStation is never sent. Comments next to both calls even record that sStation is dropped. So the service answers for the caller's machine. The fix is to pass sStation in that argument slot on both calls and to drop or reword the comments that describe the old behaviour. I could keep sMachine and add the station as an extra field, but the service contract takes a single station argument and the old path treats it as the station being asked about. Substituting sStation matches the old path without changing the contract.

On the service side, GetStationGroup1 and SetStationGroup1 decrypt sStation and then hand it on to GetStationGroupInt and SetStationGroupInt. Those inner methods decrypt it again, so the value gets decrypted twice. Only sUser should be decrypted up front, and sStation should stay encrypted until the inner call. I'll leave a short note so nobody puts the early decrypt back. The other callers of the *Int methods probably still need a look to confirm they pass ciphertext.

For the test, I want to see the actual request bytes, not a response. A TcpListener on a loopback ephemeral port stands in for the server. A client is created for WCF against that port, and for each of the two calls a background task accepts the connection and reads until the SOAP envelope closes. The listener never answers, so the client call fails and should throw DpuException. The captured request must contain PC7 as the sStation element, even though the machine argument is PC1. A receive timeout on the peer keeps a broken read from hanging the run.